The merge-field selection dialog, like several other dialogs in SmsPress, does not follow the usual Windows Forms designer layout. It has no designer component container and no Dispose override that cleans one up, and none of its controls has an explicit tab order, so keyboard users cannot count on focus going from the label's combo box to OK and then Cancel. We want the dialog to match the designer conventions used across the other dialogs: a predictable tab order, the standard cleanup path, and the familiar designer comments. That keeps it editable in the designer and consistent to use from the keyboard.

Right now SelectMergeFieldDialog declares its label, combo box and two buttons, fills the combo box through MergeFieldManager.Instance.AddMergeFieldsToComboBox in the constructor, and lays the controls out in InitializeComponent with location, name, size and text, but no TabIndex. There is no components field and no Dispose override, so the form does not have the standard designer shape. The SelectedMergeField getter uses an "as" cast and returns null when the selected item is not a MergeFieldComboBoxItem, and its doc comment says so.

I'm bringing this dialog into line with SignatureDialog, DeliverAfterDialog and BuyMessageCreditsDialog, which get the same treatment. That means a private System.ComponentModel.Container components initialised to null, a protected Dispose(bool) override that disposes components when disposing is true and then calls base.Dispose, and the standard designer summary comments on the field, on Dispose and on InitializeComponent. I considered writing the cleanup by hand in another form, but the stock designer shape is the right choice: the designer recognises it and it matches the other dialogs line for line. For tab order I give the controls TabIndex values in visual order: mergeFieldLabel 0, mergeFieldComboBox 1, okButton 2, cancelButton 3. The label's "&Merge field:" mnemonic then moves focus to the combo box, because a label passes focus to the next control in tab order.

I'm also reducing SelectedMergeField to a direct cast of SelectedItem to MergeFieldComboBoxItem followed by reading MergeField, and dropping the comment that promised null. This is a real change in behaviour. When nothing is selected, the cast gives null and reading MergeField throws instead of returning null. Before I settle on this I need to check whether AddMergeFieldsToComboBox always leaves an item selected, and whether any caller reads SelectedMergeField after OK with an empty selection or treats null as "none chosen". If either can happen, the getter must keep its null handling.

Beyond this file, the other dialogs need the same container, Dispose and TabIndex work. BuyMessageCreditsDialog also gains amount and total-amount labels, so their tab indices need checking there. A test should open the dialog and confirm that focus moves from the combo box to OK and then to Cancel, that disposing the form does not throw while components is null, and what SelectedMergeField does with a selection and without one. The no-selection result will show whether callers need attention.